RequestProcessor2 has no simple way to emit verbose diagnostic messages that say which processor and which method they came from, so its behaviour is hard to trace in logs. Add that, and revisit the condition under which Completed is raised.

Right now the processor logs only through ad hoc OnLogRequest calls, and nothing ties an entry to Name and the calling method in a consistent way. I want one small private helper, Trace(method, message), that formats "Name.method: message" and raises OnLogRequest with LogLevel.Verbose and no exception. That keeps call sites to one line and gives every entry the same shape. Using Verbose keeps these messages out of normal logs.

I am also changing the isCompleted check inside the RequestProcessors lock. It will test Requests.CompletedRequests.Count() instead of Requests.ActiveRequests.Count(), alongside the PendingRequests check. The comment above it still says Completed fires when the pending and active sets are empty, so the comment and the code will disagree until one of them is brought in line. A test should state exactly when Completed is raised: requests still pending, requests active, and requests finished.